The make-up salon's spa screen is empty in the test scene builder. When the Spa state opens, it is a bare panel with no tools, no face targets and no make-over section. Scene tests cannot play through the salon: showering off dirt, rolling away dark circles, plucking hairs, popping pimples, applying and rinsing a mask, tweezing the unibrow, then moving on to make-up. The spa state should be built with all of its tools, targets, trays, shared progress bar and the following make-up section, so the salon flow can be driven and checked end to end.

Right now the root setup calls `Menus()` and `WashingScene()`, then registers `Panel<BasePanel>(State.SpaScene)`. The spa state gets a generic panel and nothing under it. Any test that selects the make-up salon lands on an empty screen. There is nothing to press, drag onto or measure, so the whole salon flow is untestable. I am replacing that call with a dedicated `SpaScene()` builder, the same way `WashingScene()` builds its own state.

The panel needs its own component so the tools can tell it what to reveal next. The new spa panel class keeps `spaItems`, `spaObject` and `makeoverObject`, and it reveals items by exact `name` match. That forces me to name the revealable objects exactly as the tools ask for them: the holders of the roller, plucker, popper and second shower, "Mask", "PluckerAndPimplePopper", "MaskAndShower1" and the spa's "Next". All of these start inactive. The Tweezer and first Shower stay active at start.

I am reusing the helpers this file already has (`Go`, `Tex`, `Box`, `Hint`, `Tween`, `Forwarded`, `Cells`, `Names`, `Final`) rather than hand-building each object. `Forwarded` puts each tool under a holder that forwards press and release messages. The message strings differ per tool ("Spressing"/"SReleasing", "Parentpressing"/"ParentReleasing", "OnParentPressed"/"OnParentReleased", "OnPress"/"OnParentRelease"). They must match the tools' method names exactly, odd spellings included, or presses silently do nothing. The plucker and tweezer both need a tray that slides in from the side. So I am adding a small `Tray` helper that places a tagged, boxed object 300 to the right of its target x at y -100 and tweens it back to x. That avoids duplicating the setup.

Colliders and tags are the main edge cases. Hairs get per-index tags "Hair1" to "Hair5", and unibrows get "UniBrow1" to "UniBrow3", because the scripts probably test tags to tell which one was hit. All five pimples share the tag "Pimple". Dirt, DarkCircles and FaceMask each carry their own tag and a box collider sized to the face. All tools share one progress bar under an inactive "BarHolder", so each tool gets the same `bar`. The tweezer needs textures it swaps between. For those (normal and disgust lips, open lid, and the make-up lenses) I create named `Texture` objects rather than loading assets. There are two objects called "Next", one in the spa and one in the make-up items. Tests have to address the spa one by path.

The make-up half mirrors the existing make-over wiring. It has a girl with open and closed eye states and feature and body textures. Lens textures are shared between both arrays. There are five sub-lists, each holding a grid that carries `MyScrollView1` with a page width of 600, a "bin" child and twelve cells. It ends with a next button and a final screen from `Final`.

A test should pin down the starting visibility: Tweezer active, every spa item and "Spa/Next" hidden. It should check that the bar appears during a tool's use and hides afterwards. It should check that finishing each tool reveals the next named item. It should cover the roller's 30-degree tween, the tray sitting at x 400 mid-pluck and moving away after a drop, and the bar advancing by a fifth per hair. After the mask and second shower, it should check that the spa Next leads into the make-over.